In the console harness and the test helpers, looking up a view by id is done differently in each place. Some code checks the top dialog first and then the current screen, and some code only checks the current screen. Typing into a field that sits inside a dialog does not reach it. The screen printout also lists map markers in their own block, apart from the other views. I want one consistent way to find a view by id across the dialog and the screen, so that tap, type and the tests all behave alike and the printout stays coherent.

Right now "tap" reads Host.Dialogs.LastOrDefault(). With no dialog open it calls Host.Current.Find. With a dialog open it tries dialog.Find, and if that finds nothing it falls back to dialog.Tap on a button name. "type" only ever uses Host.Current.Find, so fields inside a dialog can't be typed into. The test helper Phone.View has its own version: it tries Dialog?.Find first and then Host.Current.Find. Three call paths use three different rules for the same lookup.

I'll rely on Host.Find(id), which probably searches the top dialog and then the current screen. The body of Host.Find still needs a look before I count on that order. With it in place, "tap" becomes one rule. If Host.Find returns a View, I click it. Otherwise I fall back to Host.Dialogs.Last().Tap for a dialog button. That fallback throws if no dialog is open, but the old code would also have failed on an unknown id with no dialog, through a null PerformClick. "type" uses the same lookup. Phone.View goes away, and Text, Tap, Type and the image and map tests call Host.Find directly.

In Print, the separate pre-pass that did screen?.Find("map") moves into the per-view loop as an `is MapView` branch. Markers now print where the map view sits among the other views, not ahead of all of them. Any map view is handled, whatever its id. A test should check that typing into a field inside a dialog sets its text. It should also check that tapping a dialog button name that isn't a view still works.